The device's settings handler compares the process reason against an enum that is being retired. The other device handlers are moving to one shared reason enumeration, so this one no longer builds. The Receive-specific request trimming and the stage-0 follow-up must keep working against that shared type.

In OnGetEquipSettingProcessInfo, a Receive run drops VersionName (67605) from the first batch. Later, when the reason is Receive, the stage is 0 and Pch3Art.IsHasTypeVariantName(verNum) holds, it reads the extra data at stage 1. Both checks compare against EquipSettingsProcessReasonEnum.Receive. Several per-device reason enums exist (the Check, Refresh and Reason variants), and they are being folded into the shared EquipSettingProcessReasonEnum. That enum now has a Receive member, so the old name has to go.

The fix is a straight rename of the enum in both comparisons. The logic stays as it is. Some other handlers remap to a different member, such as DirectExchange. This one has an exact Receive counterpart, so remapping is not needed. Whatever sets Reason to Receive for this device probably needs a look, to make sure it now emits the shared value. A test should confirm that a Receive run leaves out 67605 at first. It should also confirm that stage 0 advances only for type-variant versions.